Creating an array with a refused size still overwrites the current size, and 101 itself is accepted even though 100 is probably the real capacity. Creating a second array also keeps the old element count. Refused sizes should leave the array untouched, and each new array should start empty.

Right now the menu option reads the input straight into `size` and only then checks it against 101. So a refused value is stored anyway: after entering 101 the bound check fails to reject it, and after entering anything larger the "Sorry, value is out of Range defined size" message prints but `size` already holds the bad number. Creating a new array also never touches `count`, so inserts into the second array carry on from wherever the first one stopped.

I'll read into a local `newSize`, reject anything above 100, and only assign `size` and reset `count` to 0 when the value is accepted. Zero and negatives still pass, as before; I'm not changing that here. The display of logical and physical size and the element listing probably depend on `size` and `count`, so that code needs a look to confirm it reflects the reset. Tests should pin down two things. Entering 101 must be refused, and the physical size should stay at its starting value, which is probably 0. A second array's elements must be numbered from Element[1] again, with a logical size that counts only its own inserts.